The command router in the graphic engine's Manager namespace does not build. It imports and fully qualifies every command and group id through `Ralvatix.GraphicEngine.Core.Utilities`. That namespace is not where `UICommandsRegistrator` lives in this project, and neighbouring files are also moving off the `Core` namespaces. The router should compile against the registrator where it actually is. Every view, edit-mode, edit, action, phase and debug command must still go to the same owner method as today, with the same handled or not-handled result.

The router takes a raised command and compares its group GUID against the group ids on `UICommandsRegistrator`: view, edit mode, edit, action, phases and debug. Inside the matching group it compares the command GUID against each command id. A match is forwarded and the router returns true. An unrecognised command inside a known group returns false. Almost every match goes to `m_owner.OnCommand(raisedCommand)`. The one exception is the edit group's delete id, which goes to `m_owner.OnDelete`. Every one of those references is spelled `Ralvatix.GraphicEngine.Core.Utilities.UICommandsRegistrator`, and the file also has a `using` for that namespace.

That namespace is the problem. The registrator is not declared there, so the import and every fully qualified reference fail to resolve. The surrounding files point the same way: they are dropping `using Ralvatix.GraphicEngine.Core;`, which suggests the `Core` namespaces are not part of this project's layout. The router is not doing anything wrong logically. It just names its dependency by a path that does not exist.

One option is to declare a `Core.Utilities` namespace so the long names keep working. I would rather not. It would bring back a namespace the rest of the code is walking away from, only to keep a spelling alive. Instead I drop the import and refer to the type by its simple name, `UICommandsRegistrator`. The file sits in `Ralvatix.GraphicEngine.Manager`, so the compiler looks the name up in that namespace, in the enclosing `Ralvatix.GraphicEngine` and `Ralvatix`, and in the imported `Ralvatix.InterfaceProvider` and `System`. The registrator is probably declared in one of those, most likely `Ralvatix.GraphicEngine`. I still need to confirm exactly which one.

The edge case is ambiguity. If another namespace in that lookup chain also holds a type named `UICommandsRegistrator`, the short name becomes a compile error, or it could quietly bind to the wrong class if one is nearer in the nesting. I will check that only one declaration is reachable. I also need to check that every id the router uses exists on it with the same spelling. That includes odd names such as `ActionHorizontAlignCommandId` and `ActionMoveToAreaVisiblityCommandId`, which I keep as they are because they must match the declarations.

The routing itself stays untouched. The order of checks within the action group is unchanged, from Group and Ungroup through the z-order, alignment, sizing, rotation and reflection ids to CopyReactions, CleanReactionsAnimations and MoveToAreaVisiblity. No blank lines between the if-blocks shift, and no condition or body changes beyond the registrator's name. Delete keeps going to `OnDelete`, and no id moves into or out of the common `OnCommand` path. The phase group's one-line style stays as it is. The `using Ralvatix.InterfaceProvider;` and `using System;` imports remain. Other files that name the registrator through the `Core` path will need the same treatment, and I should search for any remaining references.

A test should first pin down that the project builds. Then it should raise one command per id in each group, with the matching group GUID, and assert that the owner's `OnCommand` is called exactly once and the router returns true. For the edit group's delete id it should assert that `OnDelete` is called instead, and `OnCommand` is not. A known group with an unknown command GUID should return false and call neither method. So should a known command id raised under the wrong group, because matching is group-first.